When the salary calendar form is opened for a given year and month, weekends and the day count follow the wrong month. They use the current run-time month for the current year, or December for any other year. They should follow the month the form was opened for.

SetSatSunDayRedAndOther currently ignores the month part of vYM. If the year in vYM matches RunTimeInformation.CurrentYear, it takes RunTimeInformation.CurrentMonth. Otherwise it hard-codes 12. So opening a past month, or any month but December of an earlier year, colours Saturdays and Sundays and counts days for a different month. A comment further down says the day count follows the year and month chosen here, and the GregorianCalendar logic after this depends on it. That means a wrong month also gives a wrong last day, for example for February in a leap year.

The fix is to parse the month straight from vYM, characters 4–5, the same way the year is already read from its first four characters. I'm dropping the year comparison altogether rather than patching the else branch, because the chosen month should never depend on today's date. This assumes vYM is always in the form yyyyMM with a two-digit month, which the Substring calls already rely on. A test should open the form for a non-current month, such as February of a leap year and a month from a past year, and check that the weekend days and day count match that month.